The private method that sets up the quick search manager in the item master control is named with a typo ("Mananger"). Correct the spelling at its definition and at every call site so the name reads properly and is easier to find when searching the code.

The method InitializeQuickSearchMananger is private to this control. It is called from two places: ItemMasterControl_Load, and a later path that checks m_quickFindManager.Initialized before calling m_quickFindManager.SearchCompleted. The misspelling does not change behaviour. It is just noise, and someone searching for "QuickSearchManager" will not find this method. Because the method is private, renaming it only affects this file, so I rename the definition and both callers together.

I am not touching the body or the guard on m_quickFindManager.Initialized. That check is what keeps the title bar filter control from being inserted twice, and both call sites keep calling in the same order and under the same conditions. Reflection or a designer file could probably refer to the name as a string, so I will search the project for the old spelling. Once it builds, nothing new needs a test. Any existing tests for the load and search-completed paths should pass unchanged.